When the app runs on the desktop host instead of a phone, any XAML that uses a named font size such as FontSize="Small" cannot be resolved. On plain net10.0 nothing supplies those sizes through DependencyService. The host should answer named font sizes with the values a phone would use, so that pages using them load and lay out as they do on a device.

The host stands in for a phone's platform through one sealed class, PhoneServices. It implements the Essentials interfaces: file system, connectivity, preferences, app info, speech, browser, display and device info. It also implements the app's Firebase analytics service. PhonePlatform installs it. Most of the interfaces go through SetDefault hooks, and the push service goes into DependencyService as a singleton. MAUI converts a named FontSize by asking DependencyService for IFontNamedSizeService, and that is probably why named sizes have no answer here.

The fix that matches how push is already handled is to have PhoneServices also implement IFontNamedSizeService. PhonePlatform then registers that same instance with DependencyService.RegisterSingleton. Writing a separate class would go against the pattern of one object for the whole phone. GetNamedSize can ignore targetElementType and useOldSizes and return fixed phone-like values. Micro is 10, Medium 17, Large 22, Header 96, Title 24, Subtitle 16 and Caption 12. Every other value falls to 14, so Default, Small and Body all become 14. The class header comment and the PhonePlatform comment should both say that the named sizes now come from the host. A test should install the platform and check two things: a label with FontSize="Small" resolves to 14, and a distinct name such as Large resolves to 22.